The store tests no longer match the IAP catalogue the test setup now loads. That catalogue has five items instead of four. Its only current hard-currency item is the medium gold pack, not the small one, and it has three current deals instead of two. The tests still count four items and two deals, and they buy, price and put on sale the old small gold pack. They should be brought in line with the new catalogue. The store, purchase, restore, sale and shop-panel behaviour they check must stay covered as before, so the suite describes the data that actually ships to tests.

Today the store tests boot the store and read the catalogue from GameData's IAPCollection. They assert that it holds 4 items, that the current hard-currency list is exactly "gold_small_base", and that there are 2 current deals. Every other test in the class that needs a purchasable currency item also goes through "gold_small". That covers the purchase flow, the restore flow, broad and targeted sales, the shop panel and the starter deal award. It registers products as "gold_small_base", "gold_small_sale" and "gold_small_bigsale", and it checks that the store connect ID switches to "gold_small_sale" during a sale.

The catalogue behind these tests has been reshaped, probably to serve the new front-end tests, which register "gold_medium_base" as their purchasable product. The tests now need to expect 5 items, a hard-currency list of just "gold_medium_base", and 3 deals. With that layout, "gold_small" is presumably gone from the current list, so every lookup and product ID built on it has to move to "gold_medium".

I could instead put "gold_small" back into the fixture so these tests stay untouched. That would make the hard-currency list two entries long and pull the fixture away from what the front-end tests rely on. Keeping one catalogue and changing the test references is simpler and keeps a single source of truth. The store connect ID scheme stays the same: a base ID plus "_base", "_sale" or "_bigsale". Because of that, each reference moves to the new prefix and the test logic itself does not change.

The sale filters need care. The broad sales use ItemFilter "gold", which still matches "gold_medium" by prefix, so those Engage strings can stay as they are. The themed-sale test uses a targeted ItemFilter of exactly "gold_small". If I left it, the sale would match nothing and the screen would have no sale to show, so it must become "gold_medium". The product titles such as "Pouch of Gold" and the prices are only test inputs handed to PTStoreManager.SetProductForTest, so they can stay. The "Crate of Ore" and "100 Gold" checks on "ore_large" stay unchanged.

The purchase test still expects 250 hard currency and one VIP token after buying. That only holds if the medium pack in the new catalogue grants those amounts, which I still need to check against the fixture data before I rely on it. The same goes for whether "gold_medium" is unavailable right after boot without product data, as the first test asserts. That assertion depends on the item having no store product registered yet.

In the end the tests should pin down the new catalogue shape: 5 items, "gold_medium_base" as the sole current hard-currency entry, and 3 deals. They should also keep covering the whole store flow on the new item: a failed connection, then availability once product data arrives, a successful purchase, and a repeat purchase that fails. Sale tests should show the connect ID switching to "gold_medium_sale" and surviving a save and reboot, and the kill switch should clear it. The shop panel should show the sale price against the pre-sale price, and the themed sale screen should pick up the targeted sale on "gold_medium".